Our cut-recognition tests only cover a small part of the vendor parsers. The clean-cut, V-cut, rectangular-hole, alternative round-hole, seat, housing and profile-contour recognisers for Hundegger, BTL/BTLX, BVX, RCS and WUP have no tests, so a regression in any of them goes unnoticed until a machine file comes out wrong. I want each of these recognisers checked against a small synthetic beam: it should produce the right measurements for the cut it is meant to handle, and return nothing for a cut that belongs to a different recogniser.

The test class builds one synthetic beam in CutBeam. It has a slanted end, a V notch, a rectangular through-hole and a drilled hole. PreCollected runs CutsPrecollector over it, and the existing tests hand chosen entries of that list to RoundCutParserGeneral and a few others. Face adjacency is set by local functions, Info and Join, that live inside CutBeam. Nothing else can reuse them.

That beam is fine for end cuts, V cuts and holes. It has nothing a seat, housing or profile-contour recogniser would accept, though, and those need a stepped notch: a floor parallel to the beam axis plus a seat face square to it. So I'll add a second fixture. It is the same 4-long beam, square at the right end, with a lap from x 0 to 0.5 that takes the front half (y below 0) off across the full height. I also need a mirrored variant with y and z swapped, so the lap crosses the top instead of the front. The profile-contour parser should then report a different side and a non-through cut. Swapping coordinates flips handedness, so the face loops have to be reversed in that variant or the normals point inward.

I could paste a copy of the Info/Join locals into the new fixture, but I'll lift them into one static helper that takes the parsed element, and have both fixtures call it. The lap beam needs only two calls: floor joined to seat, top, bottom and the left side, and seat joined to top, bottom and the front side. PreCollected grows two flags that pick the fixture. Its default behaviour stays the same, so the existing tests are untouched. A small rounding helper keeps the tuple assertions readable.

Each new test pairs a positive case with a negative one. The clean-cut parsers for BVX, Hundegger and RCS get their angle and start distance checked on the slanted end. The lap's third cut must then come back null, not empty, because that is what those parsers return when they decline. The V-cut test is less obvious. WUP takes the real V, but BTLX measures a V whose joint runs up the beam, and the lap's faces form one. So BTLX is fed the lap and must refuse the original V. The rectangular-hole parsers must accept the hole and refuse the drill. For the round-hole case I retag both holes as RoundHole so the alternative drill recognisers see them. They should still take only the cylindrical one.

The seat, housing and profile tests depend on the lap's position resolving to TopSide. I'll assert that directly so a precollector change shows up as its own failure. The seat length carries an extra 0.001/0.3048 allowance, so I compare it with a tolerance. The Hundegger housing insertion point sits at two thirds of the lap length, which is odd enough that I pin it exactly.

The tests should pin down, for every recogniser, the type, position or reference side, depth, length, width, angle and start distance wherever the parser produces them. Their insertion points go through the existing AssertPoint. Each recogniser also gets one rejection. Only the test file changes. The new parser namespaces for housing, profile cuts and Hundegger seats need imports. The expected numbers come from the fixture geometry. If a parser disagrees, that needs a look at the parser before I adjust any expectation.